The shared effect object keeps its input and output bitmaps in fields named xc, xd, xe and xf. Nothing in these names tells a reader which one is the source image, which is the transparency mask, and which are the results. Every effect that resizes, rotates, copies or converts images has to be read with a mental lookup table. As a result, mixing up the mask and the image, or the input and the output, is easy to miss in review. These four fields should carry names that state their role. Every effect should behave exactly as it does today.

In this effect, the shared effect object's xc is locked as the source bitmap with Bits0To6. If xd is not null, it is treated as the transparency mask: it is locked with Bit0, and the progress range is split between an alpha pass and an image pass. A new bitmap with the mask's pixel format is then put into xf, and a new bitmap with xc's pixel format goes into xe. If anything fails, the cleanup after L0 disposes xf and xe and sets them to null. The behaviour is sound. The problem is that the only way to learn that xc is the input image, xd the input mask, xe the output image and xf the output mask is to trace each use.

The cause is the field names on the shared effect object, not this method. Every effect reads and writes the same four slots, so every effect inherits the confusion. The same pattern shows up in the area-selection effect that clones xc into xe, the rotation effect that reads xc and xd and writes xe, the rectangle copier and the colour-depth converter. I will use sourceImage, sourceMask, destinationImage and destinationMask. Each name pairs the direction with the kind of bitmap, which is exactly what a reader needs at a glance.

I considered adding readable properties that wrap the old fields. That would leave two names for one slot, and code could drift between them. A straight rename of the four fields is simpler and leaves a single spelling. I am deliberately not touching xi, the selection rectangle, or xm, the error slot. Keeping this pass to the image fields makes it easy to review as a pure rename. Those two can follow separately. The doc comment on the rectangle copier mentions the old names, so it needs updating along with the code.

Because this is meant to be behaviour-preserving, I need to keep every detail of the existing logic. The destination mask must still take the source mask's pixel format so that it can be locked with Bit0. The destination image must still take the source image's pixel format. The null check on the mask must still decide whether the alpha pass runs at all. The failure path must still dispose and clear both outputs together, because the mask output is created first and can exist when the image output creation fails. The declaration on the effect object, and probably further effects beyond these, have to change in the same step or the project will not build. I should search the whole project for any remaining xc, xd, xe or xf on the effect object, including comments.

Tests should pin the observable contract rather than the names. With a source image and no mask, only destinationImage is set, with the source's dimensions handling and pixel format. With a mask, destinationMask is also set and has the mask's pixel format. When a lock or allocation fails, both destination fields end up null. A rotation or copy run before and after the rename should produce identical pixels.